The SQL helper class is hard to read and maintain because several internal names say nothing about what they hold. There is a field caching every table's column metadata, two width counters used to line up the console SQL dump, a query over column info, a string buffer for each column line, and a private query-formatting helper. All of them have short cryptic names. The same helper is duplicated under the same terse name in a sibling SQL class. I want these renamed to descriptive names that follow the project's type-prefix convention. Generated SQL and console output must not change in any way.

The constructor of class_SQL caches the result of GetColumnNameList_AllTables in a private DataTable called dttb_S, but only when class_Developer_LorviDor.bol_SQL_Console is on. The routine that builds the insert or update text then measures the column names. It keeps the widest in ipm. It filters that cached table by table name into a query called no, which feeds a dictionary of "[type length prec NN]" strings. The widest info string plus one goes into ipm2. Each column line is assembled in fmp in the insert branch, while the update branch already calls the same kind of buffer strMain. Finally there is a private QF that returns the accumulated p_str_SQL when the query is null and otherwise formats it with the arguments. Every name here forces the reader to work backwards from usage.

Nothing is broken in behaviour, so this is purely a rename. I choose names that describe the role and carry the type prefix the rest of the class uses. The cache becomes dttb_AllColumns. The widths become int_ColumnNameWidth and int_ColumnInfoWidth. The LINQ query becomes qry_ColumnInfo. fmp becomes strMain, so both the insert and update loops use the same word for the same thing. QF becomes str_QueryFormat. I could add comments next to the old names instead. Comments drift, though, and the names appear in long conditional expressions where a comment wouldn't help at the point of use.

I have to be careful about collisions. strMain already exists as a local in the update loop. That loop and the insert loop sit in separate branches of the str_where null check, each inside its own for body, so reusing the name in the insert loop should not clash. I also need a different name for the cache than dttb_SQL_Select, which is the method that fills it. The anonymous type in the query keeps its column_name and info members. The out variable info in the TryGetValue calls stays as it is. int_LengthB is reused for both measurements and I leave that alone.

QF is private, so its callers should all be inside this class. I still want a project-wide search before renaming. Here it is called from the DataSet-returning select and from the execute method that returns -1 on an empty query or connection string. The sibling SQL class, probably the transactional one built around _SqlCommand, has its own private QF with the same contract. It is called from two places that assign CommandText, one of them through this.QF. I'll rename that one to str_QueryFormat as well, so the two classes read alike. Any other file that declares or calls a QF of its own still needs a look.

I'll only touch identifiers, never the logic. The PadRight widths, the loop bounds that subtract LengthB from the name width, the "--@" parameter markers and the Udt handling for null values must stay character-for-character the same. This way the console dump and the parameterised SQL come out identical.

For verification, the build has to succeed with no leftover references to the old names. A test should generate the insert and update SQL for a table with mixed column name lengths, some null values and the SQL console flag both on and off. It should then assert that p_str_SQL and the console text match what the current code produces. A call with a null query and one with format arguments should each return the same string through the renamed helper in both classes.